Wrapping a label with GetCorrectText goes wrong when the label is narrower than a single word. The back-up search for a break character can run past the start of the text, or the cut comes out empty or negative, so the label raises errors or loses letters instead of showing the phrase. A punctuation mark at a break is also dropped. A too-long word should stay whole on its own line. Spaces at a break should go and punctuation should stay, so no letter of a translated phrase is ever lost.

When a character pushes the line past maxWidth and breakOnlyAtSpace is set, GetCorrectText walks j back from i until isSpecialChar is true. Then it cuts the line to Length-1-i+j characters, which removes everything from j onward. That has three faults. The walk has no lower bound, so a phrase with no special character before i indexes wantedText at -1. If the break character lies before the current line's start, the cut length is zero or negative, so the line is emptied or Substring throws. The break character itself is always dropped, which is fine for a space but loses a comma or full stop. PersonaTalk uses the same cut arithmetic and Test cuts at j-fullText.Length, so they probably need the same fix.

I'll stop the walk at j > 0. I'll cut only when Length-1-i+j is positive, meaning the break point falls inside the current line. Otherwise the line stays whole and overflows, which beats losing letters. When I do cut, I keep the character at j and subtract one only if it is a space. Forcing a mid-word split is the other option, but it breaks words, and the wrap exists to avoid that.

For the test, I'll move the label setup into a helper that takes maxWidth. The existing three-line check at 50 can reuse it. At width 10, every word is wider than the label, so I'll assert that the lines joined with all spaces removed still equal phrase 9 with its spaces removed. I'll also assert that Play.Errors is empty, so an index exception fails the test too.